Several settings and output classes in the motion plugin raise change notices under method names, or with prebuilt event arguments, that the shared settings model does not offer. The code does not build, and bound views miss updates for properties such as data logging, the logging file and name, and the serial port. Each of these calls should notify listeners correctly.

The model class already exposes a PropertyChanged event and, probably, an OnPropertyChanged overload that takes a property name string. Derived output settings call other forms: RaisePropertyChanged, OnPropertyChangedAuto, FireSettingsChanged with a ready-made PropertyChangedEventArgs, and a cached set of args for EnableDataLogging, CurrentLoggingFile, LoggingName, PortDescription and SerialPort. None of these exist here, so the calls fail. Renaming every caller to one form would touch many files. Instead I add thin protected wrappers that forward to the one real path, so that every form ends in the same PropertyChanged invoke with this as sender. The other base classes (outputs, geometry, actuators, effects) get the same treatment, and the effect base methods gain CallerMemberName defaults.

The string forms use CallerMemberName, so a bare call from a setter reports the property's own name. I need to check that overload resolution between OnPropertyChanged(string) and OnPropertyChanged(PropertyChangedEventArgs) stays unambiguous. The wrappers always pass a typed value, but a literal null from a caller would be ambiguous. A test should pin down two things. First, each form raises PropertyChanged exactly once, with the expected name and this object as sender. Second, each cached args instance carries the matching property name.